The popup window's drawing and message code is hard to read because it spells out full namespace paths for every anti-aliasing setting, text rendering hint, pen cap and join style, and message box argument. The same long qualification appears in the program's startup code wherever it relaunches itself. I want these files to read cleanly, with the namespaces brought in once at the top and the call sites using short type names. Nothing visible should change: icons, the resize grip, text rendering, warning dialogs and the relaunch behaviour must all work exactly as before.

Right now the popup form's OnPaint and its icon helpers (DrawCopyIcon, DrawArrowIcon, DrawStarIcon, DrawCloseIcon, DrawSpeakerIcon) each save the current smoothing mode and then set it to System.Drawing.Drawing2D.SmoothingMode.AntiAlias. They build pens with System.Drawing.Drawing2D.LineCap.Round caps or a System.Drawing.Drawing2D.LineJoin.Round join. OnPaint also sets System.Drawing.Text.TextRenderingHint.ClearTypeGridFit. The two error paths, after a Google speech failure and after saving or removing a vocabulary word fails, call System.Windows.Forms.MessageBox.Show with fully qualified MessageBoxButtons and MessageBoxIcon. None of this is wrong. It is just noise that pushes lines past a readable width and hides what each statement does.

The file already uses Pen, Graphics, Rectangle, Color and Form without qualification, so System.Drawing and System.Windows.Forms are probably in scope through implicit usings. The only namespaces that actually need importing are System.Drawing.Drawing2D and System.Drawing.Text. I'll add those two using directives at the top beside the existing System.Runtime.InteropServices one and shorten every call site. For MessageBox I don't need a new directive at all, because System.Windows.Forms is evidently already resolvable. I could add type aliases, or leave the qualified names in the places where ambiguity is a risk. Plain namespace imports are simpler and match how the rest of the file refers to drawing types.

The real risk is name collisions. The file imports System.Runtime.InteropServices, and it may declare P/Invoke methods. If any member or nested type in PopupForm is named MessageBox, the short name would bind to it instead of the WinForms class. I still need to check that, and the compiler will flag it if it happens. LineJoin, LineCap, SmoothingMode and TextRenderingHint don't clash with anything in System.Windows.Forms as far as I know, but that is also something the build will confirm. Form has properties, and if one of them shares a name with a type, the short spelling could resolve to the property. I'll watch for that in the build output.

Program has the same pattern in its relaunch logic. It calls System.Diagnostics.Process.Start with a System.Diagnostics.ProcessStartInfo twice: once to start the exe directly and once to go through explorer.exe so the new process gets explorer's unelevated token. I'll add using System.Diagnostics there and shorten both calls, leaving the FileName, Arguments and UseShellExecute settings and the surrounding comment untouched. Process is a common name, so that file needs the same quick collision check.

Because every change is a spelling change that resolves to the same types, the compiled behaviour should be identical. The saved-and-restored smoothing mode in each icon helper keeps the same restore logic. Pen widths, cap styles and the 22-unit design grid scaling stay as they are. The message texts and dialog owners stay as they are too: one dialog has no owner, the other passes this.

There is little a unit test can pin down here. The main check is a clean build with no new warnings or ambiguity errors. After that, a quick manual run should cover the popup, its icons, the resize grip and a forced vocabulary failure to show the warning dialog. It should also cover the relaunch path, with and without elevation, to confirm both Process.Start calls still behave the same.